The ColorPicker has two faults. Setting Color from code leaves the HSL hue, saturation and lightness boxes showing stale values. Clicking in the hue/saturation field picks the wrong colour when the field is larger than its image, because the image is drawn centred. Both should show and pick what the user sees.

The Color setter stores the colour and updates the R, G and B boxes, but for HSL it only assigns _HSL.Color. It never writes HSL_HValue, HSL_SValue or HSL_LValue, so those boxes keep old numbers. I'm rebuilding _HSL from the value and filling the three boxes, scaled to 0–255 the same way a pick in the field shows them. That is hue*255/360, and saturation and lightness times 255, each converted with CByte. In HueSatSel_Action, e.X and e.Y are used directly as image coordinates. The 256 by 256 background image is centred, though, so any spare space in the client area shifts every pick. I'm subtracting half the difference between the client size and the image size on each axis. The existing clamping still handles points that land outside the image.

The tests need to pin down two things. First, after cp.Color = (20, 40, 100), the H/S/L boxes read 159/170/60. Second, a click at the field's centre gives exactly the image's centre pixel (128,128). I'm also adding a ColorPicker to the controls example so it is exercised there.